Two sequence endpoints fail on edge cases. Listing sequences by tundish name, when none of the given names exists, should return an empty list in the usual shape instead of failing. Moving a sequence to a tundish that has no build yet should give a clean BadRequest with success false, not an unhandled error. Callers need predictable answers for both.

In the service, the tundish filter turns names into root ids and joins them straight into "TundishId IN (...)". When no name matches, the list is empty and the SQL becomes "IN ()", which is invalid. Using NULL in that case keeps the query valid and matches nothing, so the endpoint returns an empty result. I prefer this to returning early because the response then comes out of the same code path and keeps the same shape. When a sequence moves to another tundish, the code finds that tundish's latest source event with First(), which throws if the tundish was never built. FirstOrDefault with a null check lets me return a failed ActionResponse, which the controller probably maps to BadRequest. That mapping still needs a look.

The tests should pin down both cases. Listing a fresh unique name must return an empty list. Patching the tundish of a sequence to a brand-new tundish must give BadRequest with success false. I am also fixing the Deskull failure, which wrongly reports Success = true, and formatting the timestamps with "s" in the SQL text, since culture-dependent DateTime text is fragile.